The update handlers for the main program model and the per-dataset model read and rebuild records through fields with meaningless short names such as `dxw`, `dxt`, `cdo` and `cdp`. In the timeline reset, report navigation, chart-mode and export handlers, nobody can tell which field holds the report state, the timeline state or the timeline list box. Copying a record with one field replaced depends on counting positions. I want every field of these two records to have a name that says what it holds, with no change in behaviour, so these handlers can be reviewed and changed safely.

Today every handler that touches the dataset reaches into `Annotations.DatasetModel<Gantt.GanttViewState>` through twelve fields named `dxp` through `dya`. It reaches into `Program.Model` through twenty-one fields named `cdc` through `cdw`. The report handlers read `dataset.dxw`, pass `model.cdp` to `goToSection`, and then build a fresh `DatasetModel` and a fresh `Program.Model` by listing every field in order with one slot replaced. The timeline reset clears the selection on `model.cdo`, builds a start event from `dataset.dxt`, and rebuilds the network annotations from `dataset.dxx`. None of this is wrong, but it can't be read.

The cause is simply the names. The records are built positionally, so the only way to check that the report lands in the report slot is to count commas. I want to give each field a descriptive name. For the dataset that means `id`, `name`, `simulationSettings`, `unifiedSchedule`, `partitioned`, `timelineState`, `scheduleCache`, `reportView`, `networkView`, `ganttView`, `scheduleElementViews` and `activityFind`. For the model it means `title`, `paneStates`, `ganttColumns`, `modalDisplay`, `dataset` and so on, ending with `newVersion`. Every use site then has to follow. I'm choosing this over adding wrapper helpers or copy-with functions, because those would add another layer on top of names that would still be opaque underneath.

The key constraint is that the constructor argument order must not move. I map each old name to its new one strictly by position. `cdg` becomes `dataset`, which is the fifth slot that the handlers replace with `NewValueSome(updated)`. `cdo` becomes `timelineListBox` and `cdp` becomes `reportTableOfContentsListBox`. On the dataset side, `dxw` becomes `reportView`, `dxu` becomes `timelineState`, `dxx` becomes `networkView` and `dxz` becomes `scheduleElementViews`. The report-export handler only swaps in `ModalDisplay.ReportExport` and passes the existing dataset through. So `model.cdg` there has to become `model.dataset`, not any other slot. The progress callback writes `PercentComplete` onto `dataset.reportView.etv`, and the element-handle lookup reads `dataset.scheduleElementViews.dwn`.

I'm deliberately leaving the nested fields alone for now. These include `dwy`, `dwu`, `dwv` on the timeline state, `dwa` and `dvs` through `dvw` on the annotation and network states, `gdo` on the app context, and `bzc` on the timeline node. Renaming those is the same kind of work, but it touches different records. Keeping this step to the two top-level records keeps it reviewable.

Other places change with this. Every handler that constructs or reads these records has to follow, including the grouped-by-WBS handler, the export handler that reads `ganttView.ddw`, and the annotation marker handler. A few type references elsewhere are being qualified under the `Da` namespace as well. I'll let the compiler find any reader I miss, since a stale short name won't compile. A swapped slot of the same type would compile, though, so the positional mapping needs a careful read of its own.

Behaviour must be identical, so tests should pin down the round trips. Going to a report section should change only the report view and keep every other dataset and model field as it was. Each chart series and x-axis mode update should do the same. The timeline reset should clear the list box selection, keep `networkView`'s other fields, and reset the annotation pages to empty with the marker at -1. Opening report export should set the modal display and leave the dataset untouched. A check that rebuilding a model with all fields passed through gives back an equal record would catch any misordered slot.